Rule matching for detail codes gives inverted results. A rule whose condition holds is treated as not matching, and one whose condition fails is treated as a match. So the first applicable rule in table order is skipped, and rule selection returns the wrong rule or none. The rule's condition should decide the match directly.

For each item whose DetailCode and DetailName (case-insensitive) match, the loop wraps item.Rule as IF(rule,0,1), evaluates it with mathParserCalcEngine, and passes the result through Convert.ToBoolean to get evaluateRule. The comment calls the converted result the match flag. A true condition yields 0, which converts to false, so the flag is inverted. That is the bug. The fix is to swap the branches to IF(rule,1,0) and update the comment to match. I prefer this to negating evaluateRule afterwards, because the expression then says what it means and the comment stays accurate. I'm assuming the engine returns something numeric that Convert.ToBoolean treats as nonzero-true. That probably holds, since the existing code relies on the same conversion.

Nothing else in the loop should need to change. I should still check any callers or stored rules that were written to work around the inversion. A test should cover two rules for the same code and name, where the first is false and the second is true. It should assert that the second rule's RuleIndex is chosen, and that nothing matches when every rule is false.